Several panel-toggle click handlers in the main form copy a value into a local named showPanel and then pass it on as a hide flag. In one handler it is even negated. The name says the opposite of what the value means, so readers misread the toggles. These handlers should read plainly, with behaviour unchanged.

Right now showFilterPanelToolStripMenuItem_Click stores App.Settings.ShowFilterPanel in showPanel and passes it to HideFilterPanel. The existing comment says this is deliberate: a shown panel gets hidden. showNotePanelToolStripMenuItem_Click does the same with ShowNotePanel and HideNotePanel. filterToolstripButton_Click stores verticalSplit.Panel1Collapsed in showPanel and passes !showPanel. In every case the local is named after "show" but holds a value that is either a hide flag or a collapsed state, which is backwards. I could rename the locals, but they add nothing, so I'll pass the expressions straight in and keep the comments that explain the inversion. The related cleanup elsewhere is similar: unused locals go away, and a reminder check compares against ReminderType.None instead of 0.

Behaviour must stay the same. Each call still gets the same boolean, including the negation of Panel1Collapsed. A check should confirm that each menu item and the toolbar button still toggle their panel. It should also cover the case where the splitter state and the saved setting disagree, because the toolbar button follows the splitter.